When the target frame switches from one target to another, its interaction buttons do not line up. A button that was hidden for the earlier target is skipped, so new buttons pile up in the grid, and buttons left over from the earlier target can still hold its interactions. The frame should reuse the same set of buttons from target to target. It should show only the current target's enabled interactions and never keep a stale interaction. A hidden button should also appear again once its interaction becomes enabled.

Right now both the target-setup path and the per-step visibility check call InteractionGrid.GetComponentsInChildren without includeInactive, so they only see active buttons. The existing comment already admits the problem: a button hidden for a previous target is missed, and fresh ones get created. The per-step refresh has the same blind spot. A button deactivated because its interaction was disabled is never looked at again, so it can't come back when the interaction turns on. Also, if the new target has fewer interactions than there are buttons, the extra buttons keep the old target's interaction. The fix is to pass true in both places so hidden buttons are found and reused. After the loop that fills buttons for the current target, I'll walk the remaining indices, call SetInteraction(null) on each, and deactivate it. Creating new buttons and destroying old ones on every switch would also work, but reusing is cheaper and keeps the grid stable.

The test should build a case where the buttons differ. In the city, I target the ControlCenter and then the market piece. That should leave exactly two buttons, "Land MarketPiece" and one cleared button, so nothing extra is created and nothing stale is kept. Going back to the center should fill both buttons with Land and Recycle, with Recycle hidden. After making the city the local player's station, the refresh should show the Recycle button.